OriginalFileSystem no longer matches the members it relies on, because the identified-provider, argument-checking and file-content APIs around it have been renamed. It needs to build against them again and behave as before: same filter stage, open checks and replaced content.

Right now the constructor sets FilterStage from identified.CreateFilterStage() when the provider is IIdentified. The open path calls CheckOpenArguments(mode, access) after the path check. When content is replaced, the new stream (a fresh MemoryStream if none was given) is wrapped with FileContent.Wrap. The surrounding code has been reworked: the provider base, FileContent and other classes now use different names. So these three calls have to point at the current members, which are GetOwner(), validateArguments and FileContent.FromStream. I will simply retarget the calls. I would rather not keep old-name shims around, since nothing else in the rework suggests keeping them.

Some details still need a look. FromStream(stream) creates content that owns its stream. I use the single-argument form and not the overload that takes a node and an ownership flag, because no node is at hand at that point. I still need to confirm that Wrap had the same ownership, or the replaced stream's lifetime changes. I also need to check that GetOwner returns something assignable to FilterStage with the same meaning, and that the oddly cased validateArguments enforces the same mode and access rules. Tests should pin down three things. Invalid mode and access combinations should still throw on open. An IIdentified provider should still set FilterStage. Replaced content should be backed by the supplied or empty stream.